In the code that automatically issues a warehouse document from an invoice, the local variable holding the document-type label ("برگشت از مصرف" or "حواله انبار") is called `b1`. The name says nothing about what it holds, so the title and item calls that receive it are hard to follow. I want it renamed to say that it is the document type's name. Behaviour must stay exactly the same.

Right now the method gets the next document number from FindMaxNumberSanadStore. It then sets `b1` to one of two Persian labels depending on flagBargasht and sets `noe` to 5 or 4 the same way. It passes `b1` into SabtNewTitrMasraf and into SabtNewItemMasraf once for each kala row. Nothing is broken. The problem is only that `b1` is opaque: someone reading either call has to look back up to see that it is the human-readable name of the document type that goes with `noe`. A descriptive name fixes that where the value is used.

I'll rename it to nameSanadType, which matches the mixed Persian-transliteration and English style of nearby names such as numberSanad and IdSabtSanad. The work is a plain local rename at three places: the declaration, the title call, and the item call inside the loop. The variable is local, so no other method or file depends on its name. Argument order and the values passed stay as they are. The labels, `noe`, `desc`, and the closing SabtNumberSanadAnbarInFactor call are untouched. No new test is needed. Any existing test of auto-issuing a normal or return document should still see the same label saved on both the title and the items.